The hand-written ProtoSerializer write methods for Challenge and the other record types don't build against the protobuf library this project references. Every int64 field header is written with a wire type the library's WireType enum apparently doesn't have, and the same holds in the sibling serializer files. I want every serializer to compile and run against that library, with no change to the bytes on the wire. That means the same tags, the same varint encoding and the same rule of skipping zero-valued fields, so data already stored or sent by the server still round-trips.

Each write method in this file follows one pattern. For every long member such as id, group, type, priority, reward_id, condition_step, rank, paid_only or banner_resource_id, it checks the value against 0L. If the value is nonzero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt64. String fields are skipped when they are null or empty. The logic is correct. The trouble is the enum member name: the WireType type this project builds against probably spells the varint member Variant, so WireType.Varint doesn't resolve and nothing compiles.

The fix is to use WireType.Variant at every one of those header calls. I considered two other routes. One was an alias or wrapper constant so the existing spelling keeps working. The other was moving to a library version that spells it Varint. Both are larger than the problem. An alias adds a name that exists only to paper over a typo-level mismatch. A library change would touch far more than these serializers and could alter behaviour elsewhere. Matching the enum that is actually referenced keeps the call sites in the same shape as the rest of the ProtoWriter API usage.

The wire format must not move. The comments in a sibling file say the tag for field 1 is (1 << 3) | 0 = 0x08, field 2 is 0x10, and a daily of 300 is written as 10 AC 02. That only holds if Variant carries wire-type value 0. I expect it does, since it is the library's varint member, but I'll confirm it before relying on it. Nothing else in the methods changes. The != 0L guards stay, WriteInt64 stays (so negative values still take the full ten bytes, with no zigzag), and field numbers 1 through 16 in the challenge writer and 1 through 6 in the event writer keep their order. The existing comments about null and empty strings, and about defaults on reused instances, stay accurate.

This is not confined to this file. The other ProtoSerializer partials have the same pattern. They write headers for learn_exp, uid, level, limit_day, beginner, request_cnt, coin, limit_type, use_fullcount and more. The repeated field 5 inside a foreach loop also writes a Varint header per element. On the read side, ProtoReader.HasSubValue(WireType.Varint, source) drives the packed-list loop. All of these need the same rename, or the build still fails. I'll search the whole project for any remaining WireType.Varint, including files I haven't opened yet, rather than trusting that the ones I know about are all of them.

One edge case to keep straight: the packed-block reader loops until the block's length is used up, and an empty block adds nothing. Renaming the wire-type argument there must not change that. HasSubValue should still be asked about varint-encoded elements, which is what Variant means. The comments that say "varint" describe the encoding, not the identifier, so they can stay as they are.

For tests, I want byte-level checks as well as a compile check. First, a Challenge with only id = 1 should serialize to exactly 08 01. A Challenge with every long field zero and every string null or empty should serialize to nothing. Second, the daily = 300 case should produce 10 AC 02, and a negative long should produce a ten-byte varint. Third, a packed list written and read back should round-trip, including an empty one. Finally, a full round trip of each record type should reproduce every nonzero long, so the wire type used for headers provably matches what the reader expects.